Several test classes each carry their own private copies of the same small screen-reading helpers: reading the last printed value for an object, listing the buttons on the current screen, and finding a party member by name. The copies have drifted apart. One returns a list and trims entries, another returns an array. One picks the first matching character, another insists on exactly one. Tests should read the screen and look up characters the same way everywhere, from one shared place, so that a fix or change to how the screen is parsed only has to be made once.

Right now MenuJobsTests defines a private `Shown(screen, name)`. It splits the screen text on newlines, keeps the lines starting with the name followed by ": ", and returns the remainder of the last such line, or null. Its private `Buttons` splits that value for "buttons" on ", ". GameJobsTests has identical copies. The house-search tests have their own `Buttons`. It takes the last line starting with "buttons:", splits on ',', trims each entry and returns a `List<string>`. They also have a `Member` that uses `First`. PartyRulesTests has a `Member` that uses `Single` and goes through `CharactersContainer.Instance` rather than `ManagerBase<CharactersContainer>.Instance`. These are four classes and three helpers, with small differences that nobody chose on purpose.

The tests already share a static `Play` class for driving the session (`Do`, `Menu`, `NewGame`, `Folder`). That is where these helpers belong. I'll add public `Shown`, `Buttons` and `Member` to `Play`. I'll delete the private copies and call `Play.Shown`, `Play.Buttons` and `Play.Member` at every use. I could have put them in a base test class instead, but the tests already reach for `Play` for everything else. A static helper also keeps the call sites uniform without forcing an inheritance change on every test class.

For the shared versions I take the MenuJobs/GameJobs forms of `Shown` and `Buttons` unchanged, so those two classes keep exactly their current behaviour. For `Member` I pick `Single` over `First`. If two characters ever share a name, a test should fail loudly instead of silently picking one. It means the house tests become slightly stricter. I'll access the container through `ManagerBase<CharactersContainer>.Instance`. That should be the same instance PartyRulesTests reached through `CharactersContainer.Instance`, though I'd glance at that to be sure.

The house tests need the most care. They change from a trimmed `List<string>` split on ',' to an untrimmed array split on ", ". That matches only if the screen always joins buttons with exactly comma-space. The other two test classes already rely on that, so it is probably fine. The prefix also differs: "buttons: " instead of "buttons:". The call sites there use `Assert.Contains`, `Assert.DoesNotContain` with a predicate, and `.Where(...).ToList()`. All of these work on a `string[]` as well. The house class also keeps its own bool `Shown(string name)`, which checks for a live component by name. It has a different signature and meaning, so it stays and doesn't clash with `Play.Shown` because the shared one is always qualified.

One edge case is a screen with no buttons line. `Shown` returns null, and `Buttons` then throws on `Split`. The house version's `Last` would also have thrown, just a different exception. So a screen without buttons still fails the test. That is acceptable, because every current caller expects buttons to be present.

There is no new behaviour to test. The existing suites are the check: MenuJobsTests, GameJobsTests, the house-search tests and PartyRulesTests should all pass unchanged after the switch. The house tests matter most, because they are the ones whose helper semantics actually shift. I also need to remove the private helpers cleanly. That way no unqualified `Buttons` or `Member` call is left resolving to nothing, and no leftover private copy shadows the shared one. I should check whether the `using System.Linq` each file has is still needed once the helpers move.